When a period is carried forward and no surplus row exists yet, the surplus row for account 2210000 gets whatever defaults the balance table defines. The other carried-forward rows are opening balances with zeroed tax amounts. The surplus row should match them, so it is not left with stray or null defaults.

At the moment, when rowSurplus is null, the row is built with dtBalanceAmount.NewBTR_BALANCE_AMOUNTRow(). The existing comment says this skips GetNewBalanceRow, so any column not set here keeps the table default instead of being zeroed. Every other balance row goes through GetNewBalanceRow. Per the new comment, that helper makes an opening-balance row (MONTH_INDEX 0) with zero tax amounts. The surplus row is the odd one out. Its MONTH_INDEX and tax columns can probably end up as defaults or DBNull, and sums or filters by month would then treat it differently from its siblings.

The fix is to call GetNewBalanceRow(dtBalanceAmount) here as well, and keep assigning ID, PERIOD_ID and ACC_ID after it. Patching in the missing columns by hand would copy the helper and drift from it over time. I still need to check whether GetNewBalanceRow already adds the row to the table, because any later Add call for this row must not add it twice. A test should create a surplus row with no existing row and check that MONTH_INDEX is 0 and the tax amounts are zero.